A project banner's text alignment is not saved with the project. After saving and reopening, the banner text falls back to its default alignment. The chosen text alignment should persist to the project file and be restored on load. Older files without it should keep loading.

ProjectBanner already has a _textAlignment field, but its XML writer emits Alignment, ImageScale and Justification without text alignment, and the reader's switch has no case for text alignment. Whatever the user picks is lost on save. I'll write it with the enum's ToString() next to the other elements. On read, I'll add a case that uses Enum.TryParse, ignoring case, on the node's text, with null mapped to empty. If parsing fails, the current value stays, and that is probably the constructor default. This differs from how Alignment is read through ImageAlignmentClass.ParseString. TextAlignment looks like a plain enum with no helper of that kind, so TryParse is the lightest route and it tolerates bad input.

Older files simply lack the element, so no case runs and the default holds. A test should round-trip each TextAlignment value through write and read. It should also check that a missing or garbage element leaves the default intact. The test should confirm that a mixed-case value parses too.